Several option-repository calls crash with a NullReferenceException when the tenant cannot be found, either because no tenant has the given id or because there is no default tenant. This affects checking whether email priority follows user-task priority, reading aggregate notification settings, fetching one or all payment gateways, and deleting a payment gateway. For an unknown tenant, these calls should behave as if the tenant simply has no stored options. That means default notification settings, the default email-priority behaviour, an empty or blank payment gateway result, and a delete that does nothing. Callers should not need to guard every call themselves.

Each of these methods begins the same way. It resolves the tenant through tenantRepo, using GetDefaultTenant when tenantId is null and GetTenant otherwise. It then sets tenantId to 0 if the tenant came back null, so the authors already expected a null tenant. The very next line, though, reads tenant.cf_options_by_tenant or tenant.payment_gateway directly. When GetTenant returns null for an unknown id, which it probably does, that line throws before any fallback logic is reached.

Each method already has a "nothing found" path after the lookup. IsEmailPriorityFollowingUsertaskPriority checks whether o is non-null and otherwise goes on to seed a default option. GetAggregateNotificationSettings only deserializes when the lookup yields a string, and otherwise falls through. The payment gateway methods check whether paymentSettings or paymentGarewayOption is non-null before acting. A missing tenant should land on exactly those paths.

The smallest fix is to make the first member access on tenant null-conditional. Because ?. short-circuits the whole chain, the Where, Select, FirstOrDefault, SingleOrDefault and ToList calls that follow are skipped too, and the expression yields null. I prefer this to an early-return guard in each method. A guard would have to restate every method's default value, and those defaults would drift away from the ones that already exist further down. The existing null checks can stay as they are. In IsEmailPriorityFollowingUsertaskPriority, the Add of the seeded option also needs ?., since there is no tenant collection to add to. Whatever follows that Add still needs a look, to confirm it does not assume the option was stored.

A few edge cases are worth confirming. In GetAggregateNotificationSettings, the "is string value" pattern is simply false for null, so the default branch runs. In GetPaymentGateways, ToList on a null tenant now produces null rather than an empty list, so the code after the null check has to return an empty collection rather than null. The new test's expectation that the result is empty depends on that, and I should verify it. GetPaymentGateway likewise has to fall through to a blank object whose merchant_id is an empty string, not null. DeletePaymentGateway should quietly do nothing when no option is found. The tenantId == 0 assignment stays as it is, and the lambdas that compare against tenantId are never evaluated when the tenant is null.

The test should use a tenant id that cannot exist, such as a large negative number, and exercise every affected method against one context. It should pin down that the aggregate settings come back with the default TriggerTime of "08:00 AM" and that email priority following is true. It should also check that the single gateway has an empty merchant_id, that the gateway list is empty rather than null, and that deleting a gateway does not throw.